In the error page's mail-sending code, the address built from the "ErrorMailReceptor" setting is held in a variable named mDesde ("from"), yet it goes into the recipient list. The name should match its role so readers aren't misled about who sends and who receives.

Right now the exception handler in the Error page builds a MailAddress from the ErrorMailReceptor app setting and stores it in mDesde. It then adds that to mail.To. The real sender is set on the next line from ErrorMailEmisor. So the variable called "desde" holds the receptor. The code works, but anyone skimming it could easily think the sender and recipient are swapped and "fix" the wrong thing. Renaming it to mReceptor fits the setting key and the To.Add call.

I'm keeping this a pure rename. I'm not changing mail.From, the body built by CreaStringException, or the subject, so behaviour stays the same. The variable is local, so nothing outside this method needs touching. It fits the wider naming cleanup going on elsewhere in the project. A test would only need to confirm the mail still goes to the receptor address and comes from the emisor address.